The COM interop interface for the picture-clip control marks its type-library flags with bare numbers such as 4304, 64 and 1024. Nobody reading the interface can tell what these mean without looking them up, and that makes it risky to touch a declaration that must match the control's type library exactly. Please make these attributes readable, so each one states which flags it carries. The flag values the runtime sees must not change. Member order, DispIds and signatures must stay as they are.

The interface has the GUID 4d6cc9b0-df77-11cf-8e74-00a0c90f26f8 and _Picture as its default member. The interface carries TypeLibType(4304). Its members carry TypeLibFunc(64) or TypeLibFunc(1024). These are let__Picture, let_Clip, AboutBox, the GraphicCell getter, let_GraphicCell and set_GraphicCell. The numbers are correct but opaque. Someone has to decode the bitmask before they can tell that AboutBox and the default _Picture setter are hidden, or that Clip and GraphicCell are non-browsable. The doc comment already warns against reordering or retyping members, so readers need to see clearly what each attribute asserts.

Both attributes have constructors that take the flag enums, so I will write the same values as named flags. For the interface, 4304 is 0x10D0. That breaks down to FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10), and I will OR those four together. In TypeLibFuncFlags, 64 is FHidden and 1024 is FNonBrowsable. I am not adding or dropping any bit. The point is clarity, not a change in behaviour. The Value property that reflection reports should be identical. The DispIds, MethodImpl options (including PreserveSig on AboutBox), marshalling attributes and member order all stay as they are.

The same cleanup pass touches nearby files. Unused usings come out where nothing references them. The event provider's Init gets the event interface ID from typeof(DPicClipEvents).GUID instead of a hand-built byte array, and it drops a redundant cast on the connection point. For that swap I need to confirm that the Guid attribute declared on DPicClipEvents is the interface the provider has been asking the container for. If the two differ, FindConnectionPoint would start throwing COMException. In the same file I will rename the constructor parameter from container to eventSource and update the doc comment to match. That file also has a trailing-whitespace fix. Before removing each using, I still need to check that nothing in the affected file depends on it.

A test should use reflection to read TypeLibTypeAttribute.Value from the interface and TypeLibFuncAttribute.Value from each decorated method. It should assert the old numbers exactly: 4304 for the interface, 64 for let__Picture and AboutBox, and 1024 for let_Clip and the three GraphicCell members. It should also assert that DPicClipEvents' GUID is the ID the event provider passes to FindConnectionPoint. Together these checks show that the readability changes left the interop contract unchanged.